In Level 28, if the player drags the car and lets go with the finger no longer over it, the car stays frozen and counts as still held, so tilting no longer moves it. Any release should hand the car back to tilt control. Once the car is parked correctly, the level should be marked finished.

Today, when the release event arrives for the object named "车", the code resets isTouchCar and car.isKinematic only inside the check that the finger's world position is within the car's SpriteRenderer bounds. If the finger has slid off the sprite, neither reset runs. The car stays kinematic and the level still believes it is being touched, so tilt physics never takes it back. I am moving both resets ahead of the bounds check so that every release restores tilt. The placement logic stays behind the check: parking the car when it is inside park.bounds, or the else branch otherwise.

On a correct park, AnswerCorrect() runs, but nothing stops further input or tilt from moving the car afterwards. Setting isFinished there should end the level. I still need to confirm that the update and tilt code actually respects isFinished. A test should release off-sprite and expect the car to be non-kinematic with isTouchCar false, then park the car and expect isFinished to be true.